On the story level select screen, a keyboard player can move between the difficulty buttons, but pressing Return on one gives no way into the grid of levels. Focus stays on the difficulty row, so the only way to start a story level is to click it with the mouse. Pressing Return on a difficulty button should move keyboard focus to the first level in that difficulty's grid, without starting anything. A second Return should then start that level with the chosen difficulty. This matters because the menus are meant to be fully usable from the keyboard.

Today each `ButtonSelectLevelSet` records its difficulty, positions the arrow and shows the shared `levels` grid. `storyLevelSelectKeyBoardControl` tracks the difficulty buttons and the grid's `myUIButtonKeys`. In the story test, the only way a level starts is `click(grid[0])`. Nothing tells a difficulty button what to select when the player confirms it, so keyboard focus has nowhere to go after the difficulty row.

I plan to give each difficulty button a target object, `selectOnEnter`, that becomes `UICamera.selectedObject` when Return is pressed on it. I will point it at the first level button. Return reaches buttons through a keyboard notifier. I want the difficulty buttons to receive only the Return key, through a list like `onlyReturn`, rather than every key, which is what `objectsToNotify` would give them. Sending them arrow keys would fight with `storyLevelSelectKeyBoardControl`, which already handles left and right. So in the story scene the notifier sits on a UI object that also carries a `UICamera`, with an empty `objectsToNotify` and the difficulty buttons in `onlyReturn`.

The main menu fixture builds its page by hand and probably relies on a notifier to deliver keys to the page. It needs a notifier on the page with the page in `objectsToNotify` and an empty `onlyReturn`, so the existing menu tests keep getting their key events once the notifier checks both lists. I still need to look at how the notifier behaves when `onlyReturn` is missing, and whether the real scenes need the same wiring.

The key edge case is the first Return. It must only move the selection and must not load a level, even though the same keypress could also reach whatever becomes selected. The test should cover this path. Select `sets[0]` and tap Return, then check that `UICamera.selectedObject` is `grid[0]` and that `Application.loadedLevelName` is still null. Tap Return again and check that "music" loads, `lastDifficulty` is 0, and `DifficultyManager` is on easy. The earlier check stays: clicking the locked `grid[1]` still loads nothing.